Adding a compatible IPv4 address for a target on an unconnected subnet can fail on some machines. The host part is seeded from the first network adapter's physical address, and that adapter may have no usable hardware address. The seed should come from an adapter that has one.

Right now the code takes the physical address of nics[0]. It then folds the last four bytes of that address into compatAddress, with j running down from physicalAddress.Length. If the first adapter reports fewer than four bytes, j - 1 goes negative and the indexing throws. Loopback or tunnel adapters probably sort first on some machines and report an empty or short address. Choosing an arbitrary other index would only move the problem. The loop itself already states what it needs: at least four bytes.

So I pick the first adapter in nics whose address bytes number at least four, using Array.Find, and update the comment to match. The loop and the netmask handling stay the same. Array.Find returns null when no adapter qualifies, and that case still needs a look. A test should cover a target on a subnet that is not connected. It should get an address on that subnet, and the address should go away after Close.